Two problems with the mirrored Image component. When the Image's sprite is swapped, the mirrored mesh is lost until someone dirties the mirror by hand. With preserve-aspect on, the mirrored image is fitted to the sprite's own shape, not the doubled mirrored layout. Both should work on their own.

Right now ImageMirror builds its mesh from the Image, but the Image redoes its own vertices whenever something changes, such as a new sprite. That rebuild replaces the mirrored mesh. The mirror never learns that it happened, which is why the test has to call SetVerticesDirty on the mirror by hand. I'll register SetVerticesDirty as a dirty-vertices callback on targetImage in OnEnable and unregister it in OnDisable, so every Image rebuild is followed by a mirror rebuild. Hooking the callback is simpler than polling the sprite for changes, and it also covers changes other than the sprite. I still need to check that the callback can't loop back into the Image.

Separately, the preserve-aspect branch passes the raw sprite size to PreserveSpriteAspectRatio. SetNativeSize, however, doubles the mirrored axis: x for Left and Right, y for Up and Down. The aspect should use that same doubled size. The test should drop the manual dirty call, turn on preserveAspect, and call SetNativeSize. After another frame it should assert that the rendered vertices reach nativeW/4 and nativeH/4.